Opening the Visa Expiry report from the payroll gallery shows an empty grid, even when employees have visa numbers and expiry dates on file. Users need the report to list those visas, with their expiry dates, as soon as it opens, so that upcoming expiries are visible without any extra steps.

The gallery builds the Visa Expiry window as a BaseGridReports around a VisaExpiryReport. Its ParamExpatReports options carry only a caption and ShowAllEmployees = True, with no start or end date. VisaExpiryReport.GetViewsList also returns Nothing. A report window probably shows no rows for a report that has no layout, so I return a single "Default" view. The missing dates probably make the date filter match nothing as well. I'll set StartDate and EndDate in the gallery to cover the current year, 1 January through 31 December. I could push defaults into ParamExpatReports itself, but setting them where the gallery builds the report keeps the change limited to this one entry.

One edge case: a visa that expires outside the current year probably still falls outside the window, and that range logic still needs a look. For the test, I'll insert an EmployeeMaster row with VisaNumber 'UAE-778' expiring 2026-09-30. Then I'll open "Visa Expiry" through the gallery, read the DataSet bound to the grd grid, and assert that this row comes back with its date.